The analytics hooks that log unlock, level-up and maximum-level events refer to rooms and items by names that do not match what the events report. For example, "LevelUpFountain_1001" is keyed on a shower entity, "LevelUpEngine_1001" on Service2, "SpringRoomMaximum_1001" on SpaRoom, and guest-room unlock counts on ShortStay. The rest of the game is settling on one consistent set of room and item names. The analytics code should use the same names so each event fires for the room or item it describes.

Today the unlock handler counts unlocked rooms of type ShortStay for the guest-room count events. The level-up switch matches ShowerLeveUpEntity for the fountain event, Service2 for the engine, Service3 for the battery and RestRoomLevelUpEntity for the size-based bed events. The max-level check compares against SpaRoom for the spring room. The event strings already say GuestRoom, Fountain, Engine, Battery and SpringRoom, so the only mismatch is the enum members. Other code (guest AI, the tutorial guide, the ActionType-to-RoomType mapping) is moving to GuestRoom, SpringRoom, DiningRoom, Bed and Toilet. This file probably stops building, or matches the wrong members, once the enums settle on those names.

I'm only renaming the enum members these checks reference. I'm not touching the logic: the target counts, the AdTower precondition for battery level 1, the bed size branching and the dining-room maximum check all stay as they are. I'm not adding an alias layer over the old names, because the rest of the code base is committing to the new names directly. I still need to check the parts of this file not covered here, and any other SDK code, for leftover old member names. A test should unlock guest rooms up to a target count, level up each item type, and max out a spring room. It should then assert that the matching event name is logged exactly when its condition holds, and not for other room or item types.